When a dialog button's hide callback shows the next message, the new dialog appears with dead or missing buttons. Chaining messages this way, with one dialog leading straight into another, should give the second dialog working buttons that fire their handlers when clicked.

In the hide method of InfomationDialog, the dialog deactivates itself and invokes onHide right away when executeOnHide is set. Only after that does it clear onHide and walk DialogButtons, deactivating each button, clearing its onClick and then clearing the list. So if the callback calls SetContent, AddButton and Show, the cleanup that follows runs over the buttons the callback just registered. It disables them, strips their handlers and drops them from the list. The new dialog is left without usable buttons.

I'll capture the callback in a local first, choosing onHide when executeOnHide is true and null otherwise. Then I null onHide and do the button reset as before. The captured callback runs last. This is better than copying the button list or adding a re-entrancy flag, because the callback then starts from a clean dialog with nothing left to undo.

A test should chain a second message from a button's hide callback and check the screen shows the new content with its button. Clicking that button should then fire its handler.